Buying a bronze key from the quest map should open a quest card, and pressing back should return to the quest map and then to the Main scene. Nothing checks this flow today, so a change could strand players on the card or skip the map unnoticed.

I want to pin down the whole key-purchase navigation path in the lab tests. That means starting the game and opening the quest map through eProfileQuestClick. Then I trigger cShop.BuyBronzeKey with the test delegate set to report the purchase as paid, and I read the pQuestReferences object. I probably need to set the TutorialStarted pref first so the tutorial doesn't take over the screen during the run.

Checking `Game.Show()` alone isn't enough, so the test also asserts the referenced GameObjects. It checks that questCardUI is active after the purchase and that questUI is active after the first back press. When matching "screen: quest" I include the trailing newline, because a bare prefix would also match "screen: questCard" and miss a stuck card. A second back press should leave the quest map for the Main scene. The short waits give the screen transitions time to finish.